The parameter of UpDateListView that says whether an optimize or restore operation succeeded is misspelled "bSucess", and its XML doc tag repeats the typo. The name and its documentation should be spelled correctly, so the code reads cleanly and IntelliSense shows the right name.

UpDateListView takes a ListView, the ListViewItem to update, a flag saying whether the optimize or restore operation succeeded, and bOptimize. That success flag is spelled bSucess in the signature, in the param tag, and in the if test that picks the success branch. It is a typo, so I'm renaming it to bSuccess in all three places. Because it is a parameter, the rename stays inside this method. Callers pass the argument by position, so they are probably unaffected. Any call that uses named arguments, such as bSucess: true, would stop compiling, though, so I'll search the project for that spelling.

Behaviour does not change. The branch on the flag and the bOptimize check stay the same. So does the existing note that the method writes SubItems[1] and would throw on a row that lacks that column. I'm leaving that as it is. A test only needs to confirm the project still builds and that the list view updates as before.